When saving the resized JPEG fails (bad path, disk full, file locked), the thumbnail routine leaks its GDI+ objects: the graphics, the target bitmap, the other graphics object and the source image stay undisposed. These resources should always be released, even when the save throws.

Right now the routine draws srcImage into disImage through graphic, then calls disImage.Save with the JPEG format, and only afterwards disposes graphic, disImage, g and srcImage. If Save throws, none of those four are disposed. Save can easily throw because TargetFile is an arbitrary path that may be unwritable or locked. That leaves GDI+ handles and probably a lock on the source file until finalization. The other viewers are being hardened the same way, releasing images and streams on error paths.

I keep the existing disposal calls and their order, and wrap only the Save in try/finally rather than converting everything to nested using blocks. That keeps the change small, and the objects are created earlier in ways I don't want to restructure. The exception still propagates, so callers' error handling doesn't change. On success the method still returns File.Exists(TargetFile). A test should point TargetFile at an unwritable location, expect the exception, and then confirm the source file can be deleted or reopened.